Block blob uploads misbehave. Staging a block with retries enabled fetches a range instead of recording the block id. Finishing an incremental upload issues a container request instead of committing the block list. The block URL and the Last-Modified value in listings go through the wrong helpers. Staged and committed blocks should follow the block-list flow so uploads actually complete.

Today ComputeSignatureAsync builds the block URL with BuildBlobUrl, which is a private helper on the same class. When enableRetries is set, it awaits DownloadRangeAsync(blockId, 1), which reads data rather than tracking the staged block. The incremental upload finishes with PutContainerAsync(blobName, "") where it should commit the blocks. The listing parser hands the Last-Modified text to `c` with the GMT format string and dateFormat; that name is unclear and probably not the intended routine. I'm pointing each call at the routine it means: BuildUrl, now an internal override on the URL builder; AddBlockToList(blockId, 1), which is synchronous and needs no await; PutBlockList; and EncodeMetadataValue with the same format arguments. I'm not restructuring the flow.

The same mismatch runs through sibling code. Callers use ComputeSignatureAsync, AppendMetadataHeaders, WriteBlockListType, PutPageAsync and CreateContainerAsync. The account name/key and container name/prefix accessors are swapped back, so BuildUrl's account check and containerName2's trimming of "/" hit the right fields. Tests should check three things: a staged block with retries lands in the block list without a download, an incremental upload ends with a block-list commit, and Last-Modified parses into the entry's footer.